The door-debug key handlers in the moveDoors scripts each call the temporary that holds the vehicle's INI line, and later the bOn state string, by a different name: Status here, and Test, vl, vetDep and useOn in the sibling scripts. The name says nothing consistent about its purpose. I want one clear, shared name across all the scripts so they read alike and are easier to maintain. Behavior must not change.

In both debug branches of this file the code reads the moveDoors.ini line for the current vehicle's model hash into vehLine and copies it into a local called Status. When vehLine is not "NADA" and the tenth field, vehCodes[9], equals "1", the code overwrites the local with bOn.ToString(). It then shows it through GTA.Game.DisplayText together with the speed and the INI line. The value is only ever shown after the "State: " label, so it is really the bOn state. The capitalised Status also looks like a member rather than a local. I rename it to state in both blocks, because that matches the label and the naming I am using in the other EPM and Test scripts. Renaming is enough. I am not restructuring the logic or removing the odd initial assignment from vehLine, since that would go beyond a naming cleanup.

This is a pure local rename. Each block declares its own variable, so no other scope is affected. The displayed strings, the index 9 check and the "NADA" sentinel stay exactly as they are. A test would only need to confirm that the script still compiles and that the on-screen text for a vehicle flagged with "1" is unchanged.